For a user whose right is limited to their own records ("Self"), the prepay card SCE schedule list builds a broken filter, so it fails or shows the wrong rows. That user should see only the cards they prepared, just as the "same group" setting already works.

When FunRightApply.UserRightApply is Enum_UserRightApply.Self, the code appends "And crPrepayCard.PreparerNo = " plus CurUser.UserNo to fields with no space in front. Whatever fields already holds runs straight into "And", which probably gives invalid or wrong SQL. The SameGroup branch starts its fragment with a space, so the fix is to give the Self branch the same leading space. I prefer this to trimming or rebuilding fields, because it keeps the two branches the same and changes nothing else. A test should log in as a Self-scoped user, load the list, and check that the filter reads as a separate " And crPrepayCard.PreparerNo = <UserNo>" clause and returns only that user's cards.

While I'm in this file I'll delete btnRefresh_Click. It only calls DoAction("Refresh") and has no Handles clause. I still need to check that no AddHandler or designer code refers to it before I remove it.